The database-access code still references the Utilities, MathResources and RebarShapeManager namespaces, tying it to those projects. It should build and work without those references, and keep no leftover helpers that only added clutter, so the project is self-contained.

This file imports Autodesk.RenreDex.DotNetRoots.MathResources, RebarShapeManager and Utilities. It also keeps a private EscapeQuotes helper that doubles single quotes for quoted SQL literals. The goal is to cut the project's dependence on those other namespaces. Anything the database code still needs from them, such as the registry paths, connection strings and settings defaults, will now live inside this project. Once that happens, these imports have no job left here. I also need to confirm that nothing in the file still calls EscapeQuotes before I delete it. If a call remains, removing the helper would break the build. In that case the right fix is to move that query to a parameterised command rather than keep the escaping.

I am not keeping the helper "just in case", because it only duplicates the private EscapeSqlLiteral in the sibling class. That copy is going away too, and the new settings lookup binds its key as an ODBC parameter instead. The other files in the project drop their Utilities imports at the same time. The real test is that the project compiles with no reference to Utilities, MathResources or RebarShapeManager. The file's existing queries should still return the same results, including values that contain an apostrophe.